In the console sync runner, the local variable holding the StoreSync instance is named as if it only handled web store synchronization. The same object also drives cloud synchronization, so the name misleads anyone reading the cloud branch. Rename it so it reflects what it is: the general store synchronization object covering both web store and cloud work. Behaviour must not change.

Right now the code creates a StoreSync and stores it in webStoreSynchronization. It uses that variable to check WebStoreSyncIsActive and call WebStore.DownloadOrders and WebStore.UploadStocks. It then uses the same variable to check CloudSyncIsActive and run CloudStore.Run. The cloud block reads oddly because of this, even though a comment there says cloud sync does not depend on the web store flag. I want a name that matches the type and its broader role, and storeSync does that plainly.

This is a pure local rename inside the method. Every use sits within the same try flow: the two condition checks and the three calls blocked on with GetAwaiter().GetResult(). I'll replace each of them and leave the console messages, the order of operations and the GetAwaiter().GetResult() calls as they are. The existing comment about orders being downloaded before stocks are uploaded stays valid. I'm deliberately not fixing the "Webstore stocks downloaded" message printed after the upload, because that would change visible output and this change should have none. No other file uses this local, so nothing else needs touching. A test isn't really meaningful here beyond confirming the project still compiles and the runner still performs the same sequence.